Nested data groupings inside a report's data grouping are skipped whenever the report tree is walked through its child nodes. Anything that visits children, such as traversal or translation, never reaches them. They should appear in the children list alongside the grouping, and the class documentation should say so.

Right now ChildNodes builds a fresh list and adds only _Grouping when it is non-null. The summary comment says so on purpose: Sorting is handled separately by the translation methods, and nested DataGroupings and CustomProperties are never translated. So a generic walk over IReportNode children stops at the grouping. Any nested _DataGroupings subtree stays invisible to code that relies on ChildNodes, probably including whatever does the translation.

The fix is to also add _DataGroupings to the list when it is non-null, after _Grouping so the existing order holds. I keep Sorting and CustomProperties out, because the comment says Sorting is handled separately and CustomProperties are still never translated. I also update the summary to match. Callers that walk children may now hit nested groupings for the first time, so their handling is worth a look. A test should check that with only _Grouping set there is one child, and with both set there are two, in that order.